The configuration wizard fails as soon as its deployment helper is first used if the app config leaves out IgnoreMissingPrecompiledWebsite or IgnoreDeploymentConflicts. A missing key should just mean the flag is off, so older or trimmed config files keep working.

Today both static readonly fields call Equals as an instance method on the value that ConfigurationManager.AppSettings returns. When a key is absent, AppSettings yields null, so the call throws a NullReferenceException. Because this happens inside a static field initializer, it surfaces as a TypeInitializationException the first time the class is touched. That means ConfigureDatabase and everything else in the class become unusable, not just the one flag. The doc comment above already says only "true", case-insensitive, enables a flag, so absence meaning false is clearly what is intended.

I'll switch to the static string.Equals with StringComparison.OrdinalIgnoreCase. It treats null as simply not equal to "true" and keeps the comparison semantics unchanged. A null-conditional or ?? "" would also work, but string.Equals is the plainest and reads the same for both fields. Nothing else needs to change.

A test should cover these cases:
- Missing key gives false, and the class initializes without throwing.
- "TRUE" or "True" gives true.
- Any other value, such as "yes" or an empty string, gives false.